Batch tools can look up batch quantities already on document lines, but they cannot produce a new batch number for an item line. Each caller has to reach the batch number generator that modules register and fill in the line's batch fields by hand. I want one shared way to stamp a fresh batch number onto a business item. Concurrent requests must not race one another, so two lines never end up with the same number.

BatchTools today only holds quantity helpers such as BatchQtyExistInLines, which sum quantities already on a document's lines. Nothing here asks the registered IGenerator for a new number. Callers probably resolve it from OpenNETCF.IoC.RootWorkItem.Services themselves. Because the generator is a shared service with a mutable Connection property, two threads could set the connection and generate at the same time and clash. I'll add a small nested Generator class with its own singleton Manager, following the BatchTools.Manager pattern. Its GenerateBatchNumber resolves IGenerator and throws InvalidOperationException with a clear message if none is registered, instead of failing later on a null reference. It then locks on the caller's lockObject, or on itself if that is null, sets Connection, and copies the generated "BatchNumber" into both BatchNumber and DistNumber on the item.

The signature takes itemCode, classification, revision data, MOR references, documentLastBatch and withQuestion. The generator only receives the business item, so those parameters go unused for now. I keep them so callers can pass the full context.

Tests should check three things. A missing generator throws. Both fields end up with the same value. Two concurrent calls sharing one lock run one after the other.